Under Mono the skin window throws an exception as soon as it opens. The constructor loads skin 0 and then skin 1 into the same picture boxes, and Mono fails when a box's image is set again before the previous load has finished. The S and G panels should show the selected skin's keys and background every time, with no exception. A file that cannot be read should simply leave its box empty. The skin-specific GIF commands used when sending the background GIF should also be the INIM ones, matching the rest of the project.

Right now each skin loader, the S one and the G one, shows the eight keys (pbB0 to pbB7) and the background (pbSfondo) by setting each picture box's ImageLocation to a path under Skins\SkinN or Skins\SkinN_G. It then calls Refresh and reads the same file a second time with ConvertiInByte to fill imgSelect0 to imgSelect8 and their _GIF counterparts. The code comment already says that display and payload come from two separate reads. Only the payload read is synchronous.

The failure comes from ImageLocation. Under Mono, setting it starts a download. If the same box gets a new location before that download ends, it throws. The constructor triggers exactly this: it loads skin 0 and immediately loads skin 1, so every box is assigned twice in quick succession. On Windows the timing happens to work out, so the problem only shows on Mono.

I want the display to be synchronous, like the byte read. The surrounding code already suggests a simple way. ConvertiInByte reads a file into a byte array and returns null when it can't. So I will add a small private helper that takes a PictureBox and a path, calls ConvertiInByte, and sets Image from a MemoryStream over those bytes, or sets Image to null if no bytes came back. I considered PictureBox.Load, which is also synchronous, but going through ConvertiInByte gives one consistent rule for a missing file: an empty box with no message, which matches how the GIF fields already behave. I will not dispose the MemoryStream, because GDI+ expects the stream behind an Image to stay alive for as long as the Image does. I could have reused the imgSelectN bytes to avoid reading each file twice. I'm keeping the existing order of the calls instead, so the byte fields are filled exactly as they are today, and I'm updating the comment so it no longer says the box loads the file by itself.

Every ImageLocation assignment in both loaders has to switch to the helper. That covers the nine S boxes and the nine G boxes, including the backgrounds, which use the _dk.jpg suffix. The Refresh calls stay where they are. One edge case: when a skin folder lacks a JPG, the box now ends up with a null Image and no error. Before, the asynchronous load failed in whatever way Mono or WinForms handles a bad location.

Separately, the switch on Skin that picks the background-GIF command for skins 1, 2 and 3 still uses the USBCOM_WRITE_GIF_TALMENEX_SKIN_0..2 names. InviaSkin_S and InviaSkin_G are moving to USBCOM_WRITE_GIF_INIM_SKIN_0..2 for iSkinItemGif, so this switch has to follow or the project won't agree with itself. I still need to check where the INIM constants are defined and whether any other reference to the old names remains.

For testing, I want to construct the form under Mono and confirm that loading skin 0 followed by skin 1 raises no exception, and that each panel's boxes end up showing skin 1's images. A skin folder with one key JPG removed should leave that box's Image null, while the other boxes and the imgSelect fields still load. Finally, for skins 1 to 3, the command chosen in the switch should be the matching INIM value.